Several tests in the world test class build their own scenes and place hand-made world elements on them: a lever wired to a key door, a boss-influence camera trigger, and a timed door. The rest of the suite is moving to tests that start a real run and play through the game's own rooms. These three synthetic-scene tests no longer fit that approach, and the lever/door behaviour is now checked in the trap room of a real run. The world tests should keep only the cases that still belong there, with no duplicate or stale coverage.

The world test class currently has three tests that build their own fixtures. LeverPressedWithInteractUnlocksItsKeyDoor boots into a test room and creates a lever and a key door through WorldElements. It moves the player by setting transform.position directly, presses Interact, and checks door.col.enabled. CameraFollowsThePlayerAndIsDrawnTowardTheBossWhileItsInfluenceIsOn builds a BossInfluenceCamOnTrigger through WorldCamera, changes the screen resolution twice, and checks the camera target, the camera position and the cine local z offset. TimedDoorAlternatesItsOpenAndClosedPhases creates a timed door with fixed timings and counts frames between collider and sprite state changes.

The problem is that these tests exercise objects built by test code, not the rooms players actually walk through. The lever test also skips real movement by teleporting the player. Neighbouring test classes like WorldMoreTests, PlayerTests and RunFlowTests are now being rewritten on a RunPlay base. That base starts a run, moves to a named floor, and drives input through Type. The lever-opens-door case is now covered in the trap room: the player walks to the lever, interacts, walks on, interacts again, and the test asserts the same door.col.enabled state on the room's own KeyDoorBehaviour. Keeping the hand-built version would duplicate that test against a fixture that can drift from the real prefab.

I am deleting these three tests rather than porting them one for one. The camera-influence test depends on a synthetic trigger at a fixed position and on resolution switching, and I can't assume a real room has a matching setup. I need to check whether any run room provides a boss influence trigger before I rely on it. The new trap-room test mentions a timed platform, not a timed door. So I should not claim the door's open/closed timing is still covered, and that gap needs a look before I decide whether a room-based replacement is wanted.

The tests that stay, the versus cinematic and the dialog box test, keep their current setup. Afterwards I need to check whether BootInRoom, WorldElements.Lever, WorldElements.KeyDoor, WorldElements.TimedDoor, WorldCamera.BossInfluence and WorldCamera.Activation are still used anywhere. If they are not, they are probably dead helpers I can remove in the same sweep. The class's using directives should still compile once these tests are gone.

The tests to rely on are the RunPlay-based ones. In the trap room, the door's col.enabled state must flip only after the player has interacted with the lever, not before. The later zipline and timed-platform steps in the same test should still pass from that starting position, so the lever step does not leave the player somewhere the rest of the route cannot reach.